When the connected spectrometer is not a GalsafenLinkSpectrometer, the save and restore factory calibration menu items should simply do nothing. The handlers should still run all their usual closing work, such as putting the cursor back, so the window never stays looking busy.

Both handlers check inside their try block whether spectr is a GalsafenLinkSpectrometer, and return early if it is not. The restore handler sets Cursor.Current to the wait cursor just before its try. A return from inside try skips any code that follows the try/catch. It does not skip a finally block. So if the handlers reset the cursor or do other cleanup after the catch, that work never runs for other device types. I still need to look at what follows each catch. This is probably why the wait cursor can get stuck.

The fix is to turn the negated check into a positive one. The calibration call runs only for a GalsafenLinkSpectrometer, and control always falls through past the try/catch. I keep the same shape in both handlers for consistency, even if the save handler has nothing after its catch. Adding a finally would also work, but it changes more of the code than this needs. A test should run each handler with a spectrometer of another type. It should check that no calibration call is made and that everything after the catch, including the cursor reset, still runs.